Right now only the one boot test that resumes a battle gives the device a bundle cache the size of a full install. Every other start in the test client sees a tiny cache, which the game treats as lost. It then drops its version record and any battle milestone. Every simulated start should behave like a real installed device.

At present the client setup makes a per-process temp directory, points GAME_DATA_DIR at it and configures the program. Nothing there writes art into the cache. The served master data are only a few kB and the art is blank, so the cache is tiny. LocalFile.Version.IntegrityCheck takes a cache holding under 10 MB while space is free to mean the cache was lost. When that happens, the start drops the version record and a battle's milestone. BootJobTests worked around this with a FullInstallCache helper that created Caching/art/bundles at 16 MB and deleted it in a finally block. That helper covered only the milestone test, so any other test that goes through a start could silently lose state.

I'll create the sparse 16 MB bundles file once in the client setup, before Program.Configure, and leave it in place for the whole process. That lets me delete the helper, the try/finally and the System.IO import from the test. The file is made with SetLength, so it probably costs little real disk. The milestone test should still assert that the dialog shows, that the hash and stamina are unchanged and that no extra sneakdungeon call happens.